In CONTABILIDAD > Catálogo Contable, accounts entered on the screen need to end up with the right level in the Cuentas table. The screen leaves the level for the database to fill in. A top-level account should be level 1 and its child level 2. Financial statements cut by level depend on this. If levels are missing or wrong, an amount can be counted more than once or left out. Whatever the database does, entering an account and a child through the screen should store those levels, and there should be a test that holds it there.

The Catálogo Contable form, frmCuentas, saves an account without setting its level; filling NivelCuenta is left to the database. The statements that cut by level rely on that value. If an account is stored without the right level, a parent and its child can both fall inside the same cut, and the amount is counted twice. Where the database fills the level is outside this test class, so I still need to check that it computes 1 for "4" and 2 for "4-01". Before relying on it, I want a test that goes through the real screen and not a direct insert, because only the screen's save path shows what the database receives when the form leaves the level unset.

The test follows the pattern already used in this class. It creates the company and a CENTRAL cost centre "01", since the account screen probably expects one to exist. It opens frmCuentas through SesionGrilla via "mnuCuentas". For "4" it only fills txtCodigoCuenta and txtNombreCuenta and clicks barAgregar. For "4-01" it first clicks btnBuscarCuenta and answers the search dialog with ENTER, which probably picks the parent, the way a user would when creating a child. Driving the controls and not calling a save method directly keeps the path honest.

The test should pin down three things. It should end with no messages in s.Mensajes, so a validation popup cannot pass silently. It should read CodigoCuenta and NivelCuenta for the company straight from Cuentas, ordered by code. It should expect exactly "4 1" and "4-01 2". An exact list also catches extra or duplicate rows. Two levels are enough to show parent and child are told apart; deeper codes would only repeat the same rule.